When a student submits homework with several new files and one upload fails, the files that did upload are sent again on the next submit. Uploads that succeeded should be remembered so that a retry sends only the files that still need uploading, with no duplicates on the server.

The submit loop calls HomeworkDataAccess.SaveHomeworkFile for each entry in FilesList. It reads the reply like this: a numeric reply counts as success, and any other non-empty reply is an error message that is added to _stringForShow unless that text is already there. On success nothing about the file entry changes, so the list still holds it as a new local file. If a later file fails and the user submits again, every file goes up a second time. The numeric reply is the server's resource ID, and I can use it.

On a numeric reply I will set IsAlreadyUploaded to true and store the parsed ID in HomeworkSubmissionResourceID. That way the entry looks like a file already on the server. I need to check that the loop, which I can't fully see here, probably skips entries with IsAlreadyUploaded. If it does not, it has to be changed to skip them. Two edge cases stay as they are: an empty reply is neither success nor error, and a repeated error message is still shown only once. A test should fail the second of two uploads, submit again, and check that the first file is not uploaded twice and keeps its ID.